The shared enumerations for structure types, cost-centre posting kinds, balance posting types and profit-determination methods are getting clearer names. This file, which loads evaluation structures and builds automatic cost-centre postings, still refers to the old member names, so the project no longer builds. The code here should follow the new names without any change in behaviour. Structure-type filters, the automatic-posting kind that is stored and queried, the posting source used for cost-centre values, and the wider EÜR tolerance must all mean exactly what they meant before.

Several places in this file cast or compare enum members directly. The evaluation-structure query filters gliederungbase on g.typ equal to the integer of GliederungArten.Auswertung. The booking-count query and the skip list for the monthly loader both use KostenstellenBuchungArt.Automatik. So does the code that creates new automatic cost-centre postings, where it sets buchung.Buchungsart. The value loaders LoadKostenstellenwerte and LoadKostenstellenwerteMonate are given BuchungBilanzTypen.Auto. The EÜR check compares wg.Gewinnermittlung against RechtsformGewinnermittlung.Eür. Once these enums are renamed, all of those references break.

I will use the new names: Gliederungstyp.Auswertung, KostenstellenBuchungArt.AutomatischeUmbuchungen, BuchungBilanzTypen.Finanzbuchhaltung and RechtsformGewinnermittlung.Para4Abs3. Nothing else in the logic changes. The SQL text, the id filter built with JoinCollection, the grouping by structure, year and month, and the jahresuebergreifend flag all stay as they are. A more defensive choice would be to hard-code the integers in the SQL. I'll keep the casts instead, so the queries keep following the enum definition and don't drift from it quietly.

The real risk is in the integer values. Two of these members are cast to int and written into SQL. buchungsart is also saved on every new kostenstellenbuchung. If a renamed member ended up with a different underlying value, existing automatic postings would stop being counted. Worse, they could be mixed up with manual postings, and new postings would be stored under a different code. I still need to check the enum definitions and confirm that AutomatischeUmbuchungen and Gliederungstyp.Auswertung keep their old numbers. The same goes for BuchungBilanzTypen.Finanzbuchhaltung. "Auto" and "Finanzbuchhaltung" do not obviously describe the same selection, so I want to see how BuchungBilanzManager branches on that parameter. The swap should only happen if it picks the same postings as before.

The skip list needs a careful read. It enumerates every KostenstellenBuchungArt except the automatic one and passes the result to the monthly loader. That still works after the rename, as long as the enum is not split or extended as part of the same work. A new posting kind would silently join the list, which is probably intended. A second "automatic" member, though, would not be excluded. The EÜR comparison is a plain equality, so Para4Abs3 only has to be the member that now stands for the §4 Abs. 3 method.

Other code probably uses the old names as well: the BuchungBilanzManager signatures, UI code and other managers. The compiler will find those. Serialized or configuration values that store enum names as strings would not be caught that way, so I'll search for the old member names as text too. The comment above the skip list still says "Automatik". I'll leave it unless I update the wording elsewhere to match.

A test should show that behaviour is unchanged. It should assert the integer values of the renamed members against the values already stored in the database. Beyond that, it should check that counting automatic postings per structure and month returns the same counts for existing data. It should also confirm that a newly generated posting is stored with the same buchungsart code as older automatic postings. Finally, it should show that an EÜR company still gets the wider tolerance in the profit-and-loss lookup.